The fire alarm system exposes a public event for changes to its alarm smoke threshold named `OnAlarmSmokeRateTmpChanged`. The "Tmp" suffix is misleading. It reads like "temporary" or a leftover from the temperature events, but the event fires when `AlarmSmokeRate` changes. Subscribers should be able to find this event by a name that matches the property it reports on, so it reads consistently with `OnCurrentSmokeRateChanged`. The event must keep its current behaviour: it fires after the threshold is set and still triggers the alarm re-check.

Today the `AlarmSmokeRate` setter returns early in one case, calls `SetField` on `alarmSmokeRate`, and then raises `OnAlarmSmokeRateTmpChanged` when it has subscribers. Both constructors subscribe `FireAlarmSystem_OnAlarmSmokeRateTmpChanged` to it, and that handler calls `AlarmHandler(10)`. The current-smoke event is wired the same way. The "Tmp" in the name has no meaning tied to smoke. It looks like it was copied from the temperature events, and those are being renamed at the same time. I want the alarm event to mirror its sibling, so it becomes `OnAlarmSmokeRateChanged`.

This is a pure rename. I change the event declaration, the null check and invocation in the setter, and both constructor subscriptions, and I rename the private handler to `FireAlarmSystem_OnAlarmSmokeRateChanged` to match. I don't keep the old name as an alias. A second event with the old name would just need forwarding and would keep the confusing name around. The ordering stays as it is: the event still fires after `SetField`, so handlers see the new threshold. The early-return guard is unchanged.

Because the event is public, other code may subscribe to the old name. UI bindings or other systems probably do, and they won't compile until updated, so I need to search the solution for `OnAlarmSmokeRateTmpChanged`. A test should set `AlarmSmokeRate` below `CurrentSmokeRate`. It should check that a subscriber to `OnAlarmSmokeRateChanged` is called exactly once and that the alarm handling runs. It should also check that a value the setter rejects raises no event.